In the dispatch app, several small message and call-log problems need fixing. First, deleting a call log entry that was already exported throws off later exports, so records get skipped or repeated. Second, when sending a text message fails right away, the queue stalls: it does not move on to the next recipient, and the channel stays busy. Third, scheduled sending crashes if the date or hour/minute fields are empty or not numbers, when it should show a message instead. Fourth, exported message logs write the wrong content column. Each of these needs to behave correctly.

The call log keeps a count, exportCallLog, of how many leading entries in _callLogInfoList have already been exported. When an entry is deleted, the code removes it from the alias dictionary and from the list but never adjusts that count. So deleting an exported entry moves an unexported one into the "already exported" range, and the next export skips it. The fix is to check the entry's index before removing it. If the index is below exportCallLog, I decrement the count. I use strict less-than because the count holds how many entries are exported, so only indices below it were exported.

In the send path, when SendCommand returns -1, the method just returns. The confirmation-failure path probably advances messageLogItemInfo.SendMessageIndex and frees the channel. An immediate failure should do the same: bump the index and set the channel's status to Free through ReturnChannelByChannelId. Otherwise the item never advances and the channel stays taken. I still need to confirm that the failure handler elsewhere does the same two steps, so the behaviour matches and nothing is counted twice.

For timed sending, the code reads datePicker.SelectedDate.Value without a null check and uses int.Parse on the hour and minute boxes, so an empty field throws. I'll check for a null date and use TryParse, showing "Time setting can't be empty!" and returning before CheckTime runs. Out-of-range values such as hour 25 would still throw in the DateTime constructor. The input filtering in the shared helper is probably meant to catch that, but it is worth checking. The export line used messageLogInfo.MessageContent, the parent conversation's content, instead of messageLogItemInfo.MessageContent for each item. Tests should cover four things: deleting an exported entry and then exporting, a send that returns -1 moving on to the next recipient, empty time fields, and a per-item export of distinct contents.